Calling DownCast on a Graphic3d_TextureMap (and on the other wrapped handle types) with an object of a different type gives back a non-null C# wrapper around a null native pointer, so callers can't test the result for null. A failed downcast should return null, as C# users expect from a cast.

Right now Graphic3d_TextureMap.DownCast calls the native Graphic3d_TextureMap_DownCast and always wraps the returned pointer with new Graphic3d_TextureMap(ptr, true), even if the native downcast failed and returned a zero pointer. The caller gets a live-looking object whose methods probably dereference null in native code. That is worse than a plain null check, and it behaves differently from the usual C# as-cast. The fix is to store the returned IntPtr first and construct the wrapper only when it is not IntPtr.Zero. Otherwise the method returns null.

The pending-exception check still runs after the native call, same as now. The same pattern is needed in every generated DownCast: Law_*, V3d_Plane, ShapeFix_*, AIS_*, TObj_Partition, Transfer_Finder, and others. A few of those files declare nint instead of IntPtr, which is equivalent. A test should downcast a mismatched transient and get null, then downcast a matching one and get a usable wrapper.